The house picture on the level screen grows in stages. Each stage is meant to appear once a share of the current rank's XP is earned. Today the checkpoints are compared to raw XP, so the stages don't track progress within the rank. The two places that pick the picture also disagree: one ends on the lowest matching stage rather than the highest. Make both show the highest stage reached by percentage, and test it.

In Level, both RefreshValues and the later refresh path loop over checkpoints from the top down and compare tierSystem.currentXP directly against checkpoints[i]. The checkpoints are probably percentages, since the test's table of 0, 19, 38, 57 and 75 fits that reading. Comparing them to raw XP means the stages don't scale with requiredXP, which grows by 1.5 each rank. The second loop also has no break, so it keeps overwriting the sprite and ends on the lowest matching index.

I'll compare currentXP * 100f / requiredXP to each checkpoint in both places and add the break to the second loop so both pick the highest stage. Float math avoids integer truncation at the boundaries. In the test, the expected part should use the same percentage formula. I'll then add XP to reach 57 of 150, which is 38%, and check that the sprite name ends in "2". That boundary case catches raw-XP comparison and the missing break.